Two small problems in the main window. When the user asks to go to the trace, only the program tab is selected. The trace runs in its own window, so if that window is minimized or hidden behind others, nothing visible happens and the user has to go looking for it. Separately, the report tab is the only main tab with no help section, so context help does nothing there. Going to the trace should bring its window to the front, and the report tab should open its own help section.

Today NavigateToTraceView only sets programTab.IsSelected. Now the TraceView is hosted in a PopupWindows window that the program workspace opens, so selecting the tab does not show it. I want to find that window and bring it forward. I look through Application.Current.Windows for the PopupWindows whose PopupContent is a TraceView, because that is enough to identify it. Activate on its own does not restore a minimized window, so I set WindowState back to Normal first and then call Activate. If no trace window is open, the method stays as it is and only selects the tab. I do not open a new trace window from here; opening it probably belongs to the workspace and needs a check there. I keep selecting the program tab first so the owner is in the right place before the popup comes up.

The help gap sits in the same constructor block that tags each tab's content with HelpProperty.SetSectionId. Every main tab except reportTab gets a section. I add reportTab's content with HelpSubscriptionHelper.ReportSettings, placed between commissioning and system settings to match the tab order. That constant's name does not follow the *Section pattern, so I should confirm it maps to the intended report help page.

For the trace, I need the new using for the Trace namespace. Tests are awkward here because this code depends on WPF windows. A manual check is enough: minimize the trace window, navigate to the trace, and it should come back restored and focused.